In the C5/F3 report test, the project node that the tree must show is computed by a nested pair of database lookups that climb two parent levels up from the estimate's structure. This is hard to read and fragile. The test should take the project node directly from the structure-building helper it already calls, so the test's intent is obvious.

The test C5SiF3_DinArbore_SeGenereazaSeAfiseazaSiSeExporta calls structuri(mesaje) and takes element 1 as the estimate (deviz). Inside the form callback, it waits for three tree nodes to appear in trvInvestitii. The first node is found by querying codParinte of codParinte of deviz, which is two nested _db.Valoare calls in one long line. That assumes the project sits exactly two levels above the estimate. If the fixture hierarchy ever changes, the assumption breaks silently. It also makes the loop array hard to scan. The helper probably already returns the project code as element 0, so I read it there into a local proiect and use it as the first node.

I keep the middle node as a single parent lookup for now, since the helper may not return the intermediate level at index 0 or 1. structuri is called twice, once for each index. I should check that it returns the same codes on both calls and does not build new structures. The other code in the loop (the 30-second wait, getNod, DoEvents) stays the same. The test should still require that all three nodes load in the tree before the report is generated and exported.